The PhysX loading scene refers to benchmark tests by bare numbers such as 9, 21 and 22. It shows test names and saves the 3D physics score using those numbers. A reader cannot tell which test each number means, and if an id is renumbered the scene could quietly point at the wrong test. The scene should refer to the same tests by their symbolic names, with no change in behaviour.

On Android, the coroutine in OnLoadPhysX first sets the label to the name for id 21 and calls ImageProcessing1 on the Unity player activity. It then advances imgProgress to 0.33, sets the label for id 22 and makes the next call, advancing imgProgress to 0.66. On every platform it then shows id 9, runs bench.doBenchmark(9, string.Empty), saves that score under 9 and calls finishTests. The name lookup in getTestNameById maps 21 to the fisheye string, 22 to blur and 9 to 3D physics. The same magic numbers are being replaced across the project with BenchmarkID constants: the runner's switch, the UX scene order and the name tables. This scene should follow so the whole codebase agrees.

I'll use BenchmarkID.IMG_Fisheye, IMG_Blur and Physics_3D. These are the names the name table and the runner switch already use for those cases, so nothing else needs inventing. The values must stay exactly 21, 22 and 9, because saved score files and the native galbevio_benchmark call probably key on the integers. I still need to check the constant definitions for that. The constants also have to be compile-time consts so they work as case labels. A test should confirm the labels and the saved score id are unchanged.